The in-game windows, meaning the ranking, the map's bed picker, the menu and the inventory, need data from the player that it does not hold. Today it keeps no display name, no team and no death count, and its chosen spawn point cannot express "none chosen". These windows must show and use real player data.

Right now EntityPlayer keeps its beds in SpawnPoints and the chosen one in an int, selectedSpawnPointKey, which defaults to 0. That default can't tell "no bed picked" apart from a real key. I'll widen it to long and start it at -1 so "none" is explicit. Whatever reads the key, probably the map and spawn logic, needs a look for the type change. The ranking has to list each player's name, team and deaths. So I'll store EntityName and fill it through an override of SetEntityName. GameManager calls that with the PlayerName pref when it spawns the local player. I'll add TeamNumber, where 0 means no team, and GetTeamColor, which reads Constants.cTeamColors.

For deaths I'll override OnEntityDeath, call base first, then increment Died. I'd rather count there than in each window, because then every death path gets counted. GetTeamColor relies on cTeamColors having an entry for every team number in use, and I should check that. Tests should cover three things: that the ranking shows the player's name and score, that a death raises Died by one, and that picking a bed on the map sets selectedSpawnPointKey away from -1.